The product search form does not show results after its background load: when the connection test passes, the grid is never filled with the query's rows. Callers also have no way to open the form with a search term already filled in. The search should load its rows reliably, and the form should be openable with starting text so users land directly on a relevant search.

The background DoWork handler builds the connection, tests it, and then calls Me.Invoke with an EventHandler pointing at SetGridRows. It passes an object array holding only the table. EventHandler needs both a sender and an EventArgs, so a one-element array probably fails with a parameter-count mismatch instead of binding. I'll add EventArgs.Empty as the second element, as a sibling form with the same ShowTable pattern does. The table is loaded through SqlDataGateway.LoadTableByName. That name suggests it treats its argument as a table name, but QuerySql is a full SELECT statement. So I'll call FillTable with the statement and "product" as the target table name, and update the comment to say the statement runs as it is.

For starting text, I'll add a constructor that takes a string, calls InitializeComponent, and assigns SearchText. This matches the constructor being added to another MainForm class. Declaring it may remove the implicit parameterless constructor, so the designer support and existing callers still need a look. A test should check that a successful connection fills the grid, that a failed test leaves the old rows in place, and that the new constructor sets SearchText.